The departure-coupon condition's history entry, which records a ticket number, a coupon and a code, can only be written synchronously. Async condition processing needs a way to await it with a cancellation token, matching the async record paths other history items are getting.

This history item already has a synchronous recorder above ShowTitle that fills its Data with the condition id, ticket number, coupon text and code. Callers that are moving to async condition evaluation have no awaitable counterpart, so they would have to block on a synchronous write. Sibling items are getting static RecordAsync methods that call FastRecordAsync with a CancellationToken, and this one should follow the same shape. Adding a sibling method is better than changing the existing recorder, because synchronous callers stay untouched.

The async method must fill the same fields: ConditionId from the condition, TicketNo from the coupon, Coupon from coupon.ToString(false), and the code. It passes null as the session descriptor and writes no title, which sets it apart from condition-result entries. I will note that in a comment. A test should check that awaiting the method stores the same Data as the sync path and that the token reaches FastRecordAsync. Call sites in the async processors still need to be switched over.